In the report code's check for configuration changes since the last report, the two local integers that hold the date comparison results are named `eventSources` and `eventProcessingRules`. Those names read as if they held sources or rules, not signed comparison outcomes. That makes the change-detection condition and its log lines easy to misread. Rename them so their purpose is obvious, with no change in behaviour.

The code calls DateTime.Compare between reportInfo.LastReport and each of ConfigMgr.LastEventSourcesChange and ConfigMgr.LastEventProcessingRulesChange. The results go into locals named eventSources and eventProcessingRules. Those values are logged, and if either one is negative the configuration counts as changed and the report is rebuilt. Because the names sound like collections or counts, a reader of the check "eventSources < 0" could think it asks about a number of sources, when it asks whether the last report is older than the change. I will rename them eventSourcesComparison and eventProcessingRulesComparison. That keeps the link to each config timestamp and states that the value is a comparison result.

Another option is to replace the ints with booleans such as "changed since report". I am not doing that because this is meant to be a pure rename. The existing log lines print the raw -1/0/1 value, and the explanatory comment already describes the negative-result condition. The log message texts stay the same so anyone reading the logs sees identical output. The locals are used only inside this block, so no other code needs updating. Behaviour does not change. Any existing test of rebuild-on-change should still pass, including the equal-dates case (result 0, no rebuild).